Some local names in the instrument driver make the code harder to follow. In Handshake, the device-identification request is held in `dscrIdCmdInfo` and `descrIdCmd`, which read like "description" rather than device identification. In the shutdown routine, a mapped command sits in a variable called `setTemperatureCmdInfo`, so it looks like raw command information. Names like these invite mistakes when someone wires up the Executed chains. The local names should say what each value is, and behaviour should stay exactly the same.

In Handshake I build the command queue by asking InstrumentCmdParser.CreateGetDeviceIdentificationRequest for an ICommandInformation and passing it through Map to get a command. That command is enqueued, and its Executed handler starts the chain: on success the next command runs, and any error ends the handshake. The abbreviated names `dscrIdCmdInfo` and `descrIdCmd` hide that this is the device-identification step. I'm renaming them to `deviceIdentificationCmdInfo` and `deviceIdentificationCmd`. That follows the Info/Command pairing the method already uses for the current-time step, with `currTimeCmdInfo` next to `setCurrentTimeCommand`.

Further down, the heating switch-off maps InstrumentCmdParser.SetTemperature with a value of 0.0 straight into a command. It attaches an Executed handler that clears `_processMessages` and `Instrument.TakingCommands`, then enqueues the command. The variable is named `setTemperatureCmdInfo`, but it holds the result of Map and never an ICommandInformation. Renaming it to `setTemperatureCmd` ends that mismatch. I'm leaving the inline Map call alone and not splitting it into two locals, since that would change structure without making anything clearer.

These are pure renames inside method scope. No request ids, ordering, handler logic or return values change, so behaviour is identical. What I have to check is that every use gets renamed, especially the subscriptions inside the lambdas and the Enqueue calls. A missed one would fail to compile or point at the wrong command. Similar local cleanups in the neighbouring parsing and filter code fit the same pass. Existing tests that check handshake order, the error short-circuit, and the flags cleared after switch-off should keep passing unchanged.